Code across the solution refers to members of the option enums in `Settings` by names those enums do not define. This covers balloon shapes, the item-ID naming style, solenoid naming, unit type, the item-ID separator and the accessory item-ID count. The naming-style and separator spellings in particular do not match, so those callers fail to build. I want the enums to accept the spellings the rest of the code uses. Each spelling should mean the same value as the matching canonical member. That way the hose-ID, library and manifold code compiles again and reads the settings correctly.

Right now the enums in `Settings` carry only their canonical `k`-prefixed members plus a few friendly names. For example, `EnumItemIDSeparator` has only `kNone`, `kDot`, `kDash` and `Dash`. Callers elsewhere ask for other spellings. FHoseID compares against `EnumNamingStyle.IsoNaming` and `EnumItemIDSeparator.DashSeparator`/`DotSeparator`, and the manifold interface uses `CharacterDash`. None of those exist, so those comparisons cannot resolve. Other consumers probably use further variants such as the `e`-prefixed names, `Balloon`-suffixed shape names, `Metric`/`Imperial` spellings, and names like `Alphabetic` and `Numeric` for the accessory count. I have not gone through every one of them.

I am taking two routes. The few one-off names (`IsoNaming`, `DashSeparator`, `DotSeparator`, `CharacterDash`) I rewrite at the call sites to the canonical `kISOStyle`, `kDash` and `kDot`. The spellings that recur across many callers I add to the enums as aliases that equal the canonical member: `Circle = kCircle`, `eDash = kDash`, `US = kus`, `Alphabetic = SingleLetters`, and so on. Renaming every caller would touch far more code. An alias keeps comparisons like `ItemIDSeparator = ...Dot` true for the stored value, because an alias is the same number.

The naming-style enum needs more care. `InstallationNumber` and the four `CountItem` styles currently have their own numbers, 9 and 11 to 14. I am redefining them as `kISOStyle` and `kOption0` to `kOption3`. I am also adding `PIDBased`, `Component`, `Alphabet`, `Numeric`, `SubFix` and similar aliases, plus three genuinely new values: `ComponentID = 17`, `SubsystemID = 18` and `Item_CompId_Number = 19`. `EnumUnitType` gains `Unitless = 2` as a distinct value. Moving the five naming-style members off their old numbers means a saved setting holding 9 or 11 to 14 would no longer match a named member. How the naming style is persisted still needs a look before I rely on this.

A few other points need attention. VB compares member names case-insensitively, so every new name within one enum has to be distinct from the existing ones, ignoring case. Any `Select Case` or dictionary keyed on these values now sees several names for one number. Calling `ToString` on a value with aliases may return any of its names. Tests should check that each alias equals its canonical member and that `Unitless` and the three new naming styles are distinct values. They should also check that FHoseID picks "-" for `kDash`, "." for `kDot` and an empty string for `kNone`, and that ISO mode still gates on `kISOStyle`.